The REST service passes searches on to the document archive, but it cannot download. A client that finds documents through Search has no way to get their contents from us. We want a POST "Download" operation that takes a list of documents, each with its global id, archive image index and file name, and returns one answer per entry in the same order. Each answer carries that entry's identifiers and either the file's bytes or an error code and description of its own. One missing or failing document must not cost the caller the rest of the batch.

The Service class currently only implements Search. It builds an archive request from the cabinet name and user credentials in the app settings, sends it with APIRequest.callApi, and maps failures through a SearchFailed helper. I need a Download operation. Its contract has to be declared on IService as a bare JSON POST with UriTemplate "Download", taking clsOmniDownloadReq and returning clsOmniDocsDownloadResponse. The request, response and error types, plus the OmniDocsDownloadRequest / NGOGetDocumentBDO wrapper the archive expects, probably need to exist or be checked in the contract classes.

The key choice is to make the call per entry, not per batch. Search fails as a whole, but a download list mixes good and bad indexes. I loop over request.DownloadRequest and create the Downloadresponse before the try block, copying GlobalId, OmniDocImageIndex and FileName, so every entry appears in the result even when something throws. Each entry gets its own NGOGetDocumentBDO call using the cabinet, user, password and DB id settings, an empty versionNo, and the URL from the "DownloadUrl" setting. That setting has to be added to configuration.

Three outcomes are possible for an entry. If callApi returns false, the entry gets code "-1" with whatever text came back in response. If the call succeeds, I deserialize OmniDocsDownloadResponse and copy docContent into downloadByteArray only when statusCode is "0". I always record the archive's statusCode and message as the error entry, so success shows Code "0". If an exception occurs, I log it through Errlog and give the entry code "-1" with the exception message. A small DownloadError helper builds the single-item error list, matching how the search path reports errors.

A test should post two entries: one for an index the test archive has (203, invoice-1002.txt) and one it lacks (999). It should check that there are two results in order with their GlobalIds, that the first carries the exact file bytes base64-decoded with Code "0", and that the second has a null ByteArray, Code "1" and the archive's "Document 999 not found" text. That confirms one failure stays confined to its own entry.